The local variables in this double-entry text control, and in the related check/text control, use underscore-prefixed names such as _val, _Pen, _Font, _sizeHeight, _sizeWidth and _y. Fields in the same classes also start with an underscore (_Step, _OldWidth, _Value, _MatchValues), so a reader cannot tell a local from a field at a glance. We want the locals to follow ordinary camelCase naming so that the leading underscore marks fields only. This is a readability cleanup. The behaviour of the controls must not change in any way.

The control mixes two naming styles. Fields such as _Step and _OldWidth carry a leading underscore. So do several locals: _val in SetBoundValue, _Pen and _Font in the drawing code, and _sizeHeight, _sizeWidth and _y in ExpandControl and CollapseControl. In the loops this is the worst case. One line reads `_sizeWidth = Math.Max(this._OldWidth, _sizeWidth - _Step)`, and there three underscore names sit side by side while only two of them are fields. The sibling control has the same issue with _old/_new in its Value setter, _Found/_TextValue/_matchValue in SetBoundValue, and _Left/_Top in DrawControl.

My plan is a pure rename inside each method. The names are _val to text, _Pen to pen, _Font to font, _sizeHeight/_sizeWidth to height/width, and _y to y. In the other file they are oldValue/newValue, found, textValue, matchValue, and left/top. Every one of these is a method-local, so nothing outside the method can depend on them. No signature, field or public member changes.

Collisions need the most care. In the sibling setter the implicit parameter is `value`, so a local named newValue does not shadow anything there. In that class's SetBoundValue the parameter is already called newValue, but the renamed locals there are found, textValue and matchValue, so no clash occurs. I also considered naming this file's height/width locals with a fuller form like sizeHeight. The short names are clearer, and they do not conflict. Inside the method, this.Height and this.Width are always written with `this.`, and C# is case-sensitive anyway.

I have to keep every comparison, bound and expression exactly as it is. The expand loop still runs `y <= 52` with `y += _Step`. The width formula stays `this.Width + (lblInfo.Width - this.Width) - (52 - y)` and applies only when width is under lblInfo.Width. The loop still ends by snapping to 52 and Math.Max(lblInfo.Width, this.Width). The collapse loop still runs `y >= txtFirstEntry.Height` and ends at _OldWidth. The early return when InvokeSetSize fails stays, and so does the 20 ms sleep. The comments that describe these numbers must still read correctly after the rename. In the drawing code, the pen is still created with width 1 and is never used or disposed. That is untouched by this rename, and I leave it alone. The font is still disposed after DrawString.

Other files in the namespace probably use the same prefix pattern for locals. This task covers these two controls. The matching loop in the sibling control keeps its behaviour, with no break and a case-sensitive ToString comparison. Only the identifiers change.

There is nothing new to test, because behaviour is unchanged. The existing checks are what matter. SetBoundValue with null or a non-string should leave both entry boxes empty, and a string should fill both. The expand and collapse sequences should produce the same size steps as before. The drawn output of the second entry should not change. For the sibling control, the checkbox state and the text under _NegateMatch should not change for empty and non-empty values. A clean build is the main proof, because a missed rename fails to compile rather than silently changing behaviour.